A single mouse release over a mission object can be handled twice in one frame. The object polls for the button release in its own Update, and the event system also delivers its click. For an object that needs an item, a wrong item then gets reported more than once. A click-only object also gets the "apply item" path on release, even though it should only fire its event. Each release should be handled once. Click-only objects should take no item on release. Tests should pin both down.

In MissionObject, Update checks Input.GetMouseButtonUp(0) every frame and calls OnMouseClick, which calls Drop whenever onActive is set, regardless of enableClick. The event system also reaches the object through its click and drop handlers. When the pointer is released over the object, the polling and the event system's click can land in the same frame. For the rope that needs a knife, that probably means a duplicated ItemApply "not success" report. A click-only object also goes through Drop from Update, which is not what its flag means.

I could drop the Update polling altogether. But it probably exists for releases that the event system doesn't report as a drop, so I'd rather keep it and make Drop idempotent per frame. I'll remember the frame of the last Drop in a field and return early if Time.frameCount matches. I'll also gate OnMouseClick with !enableClick, so it matches OnDrop's treatment of click-only objects. The Update comment needs rewording, because "regardless of enableClick" stops being true.

The play test for the rope should reproduce the real overlap. I'll give the rope a collider, press and release the mouse over it so Update sees the release, and then deliver the event system's click in the same frame. I'll do this twice: first as an item-needing object, then with enableClick set. The expected outcome is a single ItemApply entry and a single "Cut:Rope" handler call, with "Не подходит" still on screen. While I'm in this file I'll cover two neighbouring cases. A clicked door whose event has no handler should do nothing, and help mode should still toggle when every HelpController is disabled. NoErrors and the existing asserts then check that nothing else changes.